The WebSocket RPC client class is hard to read because of two poor names. The private object used to guard the message queues is called `_handle`, which suggests a native or OS handle rather than a lock. The local variable holding the allowed TLS versions in the constructor is misspelled as `secureProtocals`. Both should be renamed so the code says what it does. This matters because anyone working on the client's thread handling needs to see at a glance what is synchronized. The client's behaviour must not change.

Today `_handle` is created in the constructor as a plain `new object()`, right after the `WebSocket` is built. It is used only as a monitor. `ws_OnMessage` locks on it before pushing binary frames into `_binaryMessageQueue` and before enqueuing text data that does not contain "host_details". The dequeue path locks on it after its polling loop with `Thread.Sleep(100)`, then calls `_binaryMessageQueue.Dequeue()`. Nothing treats it as a handle, so the name is misleading. `_queueLock` describes its real job, which is serializing access to the queues. `secureProtocals` is a local that is set to Tls, Tls11 and Tls12 and assigned to `ws.SslConfiguration.EnabledSslProtocols`. That one is a simple spelling fix to `secureProtocols`.

I am keeping this to a pure rename. I could also rethink the locking itself: `_textMessageQueue` is already a `ConcurrentQueue` yet is still enqueued under the lock, and `_binaryMessageQueue` is a plain `Queue`. Changing either would alter how the class synchronizes and deserves its own review. So the set of guarded blocks and the object they lock on stay as they are, under the new name. Likewise the TLS version list and the certificate validation callback keep their current values.

Because `_handle` is private, any other references to it must live in this class. I will update every `lock` site and the constructor assignment, and the compiler will catch any I miss. It is still worth a quick search for reflection or string-based access, though that is probably absent. The local rename is confined to the constructor. Since there is no intended behaviour change, a test only needs to confirm that the build succeeds and that binary and text messages still queue and dequeue as before, including the "host_details" filter.